The window watcher, which prints the texts of each open window and then whatever changes, misses updates. Once a window is open, a label that changes to a value some other label in that window already shows is never reported. For example, a stat going from 10 to 11 goes unreported while another stat reads 11. When a label's new text repeats a line more than once, the repeat is lost. Anyone reading the transcript then sees stale values. Every change to any label should be reported, and a window's first appearance should still print all of its texts.

Right now `Texts` flattens a window into one array of trimmed, non-empty lines, and that array is kept in `open`. The window's header and every line are printed the first time it appears. After that, only `texts.Except(before)` is printed. That is a set difference over the whole window, with no link to which `Text` a line came from. Any line equal to a line that existed anywhere in the window before is treated as old, and `Except` also drops duplicates. So a label that changes to a string another label already shows goes unreported. With windows full of near-identical labels, such as equipment slots, stat lines and counters, this happens often.

I want to track each `Text` component on its own. `Texts` will return a dictionary from the component to its raw text, keeping only active, enabled texts with non-blank content that do not belong to an inner window. `open` will store that dictionary per window. On each pass, a text is printed when its component is new or its value differs from the last one recorded. It is split, blank lines are dropped, and each line is trimmed, as before. For a window seen for the first time I start from an empty dictionary, so the first pass and the change pass share one loop. I considered a multiset difference on lines, but it still could not tell "labels A and B swapped values" from "nothing changed". Keying by component is the direct fix.

One side effect is that a changed multi-line text is reprinted whole, not just its new lines. I accept that because it shows the label in context. A text that goes inactive and then returns is printed again, since it drops out of the stored dictionary. Windows that close are still removed, and null keys are still pruned. A test should open a window with two labels, change one to the other's current value, and expect that line in the output. It should also check that an unchanged label prints nothing on the next pass.